On Android, the touch-following object breaks on any frame with no finger on the screen. It reads touch 0 unconditionally, and with no touches that read throws. With no touch it should keep following the pointer, as on other platforms, and not fail.

Today TouchMovement.moveUpdate takes the Android branch whenever Application.platform is RuntimePlatform.Android. That branch calls Input.GetTouch(0) every frame, and GetTouch throws when there are no touches. The cause is that the branch is keyed on platform alone and does not check whether a touch exists. I could wrap the call in a try/catch or return early when there is no touch. An early return would freeze the follower, though, and the intended behaviour is that with no finger down it tracks the pointer like everywhere else. So the fix is to require Input.touchCount > 0 as well as the Android check, and fall through to the pointer path otherwise.

The test in LeftoverTests should pin exactly that case. It sets the platform to Android, puts the mouse at x 0 with no touches, runs a frame, and asserts the pointer object's world x ends up below zero. That proves the frame ran without throwing and that the fallback followed the pointer.